Several import tests compare table rows while skipping a trailing ExtensionID column, whose value varies. Each of them spells out its own row-joining LINQ and imports System.Linq only for that. The shared helper that joins table rows should also handle comparing just the leading columns, so these tests read uniformly.

The helper Joined(DataTable) turns every row into its ItemArray values joined with "|". That works only when every column is stable. Tests like the purchase order, manufacture receive, material pick, replenishment and other in/out ones select ExtensionID last. Its value is generated, so they can't use the helper. Instead each repeats Rows.Cast<DataRow>().Select(r => string.Join("|", r.ItemArray.Take(n))), with n set to the number of columns before ExtensionID: 9, 14 or 16.

I'll give Joined an optional column count that defaults to int.MaxValue and apply Take to ItemArray. The default keeps every existing call, including the query overload's callers, producing the same strings. Take with a count larger than the column count just yields everything. Those test files can then call Joined(lines, n). Any of them that used System.Linq only for that expression can drop the using, though I should check each still compiles. The existing assertions already cover the new behaviour, since their expected strings stay the same.